The live presentation tests only cover jumping between anchors. The rest of the live panel is untested: stepping and jumping between slides, moving between songs of a source list (including wrap-around), blanking, hiding controls, switching the output between here, a window and off, stopping, the number splash, overriding the theme and resetting it, the colour mode setting, and the keyboard shortcuts in both the main and projector windows, including swapped page keys. I want tests that pin these behaviours down so that a regression in what the operator sees during a service is caught.

The test class already has what I need. `Start` takes an optional settings transform and returns the view model, the live panel, the presentation state and the main window. `Song(vm, n)` looks up a song by number, `Settle` pumps the UI loop, and a small helper sends a `KeyEventArgs` to `window.HandleLiveKey`. The only behaviour tested so far is anchor jumping through `JumpToCommand`, checked against the layout offset. My plan is to add one focused test for each area of the live panel rather than one large scenario, so a failure points at the feature that broke.

The helper is currently named `Key`. Inside this class, a bare `Key.D3` in a test body probably resolves to that method group instead of the `Avalonia.Input.Key` enum, so the keyboard test would not compile cleanly. I will rename the helper to `Press`, which also reads better at the call site. I will still write the enum as `Avalonia.Input.Key.D3` and so on, to avoid any doubt about which `Key` is meant.

For navigation I present song 7 from a source list of 7, 10 and 8. `NextSlideCommand` should move `SlideIndex` to 1. `ShowSlideCommand` with a slide item should mark that slide as current. `PreviousSongCommand` from the first song should wrap to the last one (8, slide 0), which confirms that both the song and the slide reset. Two `NextSongCommand` calls then wrap forward through 7 to 10, and I check `Title` against the song's full number-and-name text so the formatting is pinned too.

The output test covers the toggles together. Blank and controls flip `IsBlank` and `ControlsOn`. `ShowHere`, `ShowWindow` and `ShowNowhere` must be mutually exclusive, and off must also report `IsLiveHidden`. `StopCommand` ends `IsLive`. For the third test I enable `ShowNumberSplash` and expect `SplashNumber` to equal the song number. I pick a theme different from the song's own, check `HasThemeOverride` and that the state's theme changed, and then expect the reset to restore the original id. Toggling the mode must flip `IsDarkMode`, and it must also be written to `vm.Host.Settings.PresentationMode`, because persisting the mode is part of the feature.

The keyboard test uses `ReversePageKeys`. D3 should jump to the third anchor, since digits count from one, and only after `Settle`, because scrolling is asynchronous. With the page keys swapped, PageUp should move to the next song, 7. Each handled key must return true. Then I open a `PresentationWindow` on the same state with `ShowWindowed`, passing the projector's key handler, and raise a Right key-down event on it directly. The slide index should advance to 1, which shows that the projector window routes keys through the same handler.

I need to check that `ShowWindowed` accepts nulls for the owner and screen arguments in a headless test, and that the projector's `KeyHandler` is wired the way I expect. No production code should need to change. If any of these assertions fail, that is a real bug to look into, not something the tests should be adjusted around.